Parsing an interval string that has fractional days, hours or seconds breaks on machines whose locale uses a comma as the decimal separator: the value is misread or parsing throws. Interval parsing should give the same result whatever the current culture is.

The interval parser matches the text with a regex, then turns the day, hour and second groups into doubles using double.Parse with no culture argument. The result is scaled by 24*60*60, 60*60 or 1 and added to seconds. With no culture given, double.Parse uses the thread's current culture. Under a culture such as de-DE, a value like "1.5" that the regex accepted is read with the wrong decimal separator. Depending on how group separators are handled, it then either throws or quietly becomes a much larger number. The text format is fixed and does not depend on locale, so parsing must not depend on it either.

I'll pass CultureInfo.InvariantCulture to all three double.Parse calls. That needs a System.Globalization using. Years and months go through int.Parse, and those groups probably hold only digits, so I'm leaving them alone. I'll still check what the regex allows there. A test should set CurrentCulture to a comma-decimal culture, parse fractional days, hours and seconds, and check that the seconds total matches the one produced under the invariant culture.